Some trainer profile view code names method locals as if they were private fields: the API service instance is named `_apiService` inside the location-loading and trainer-loading methods. The search filter also stores its result in a throwaway variable followed by blank lines. Tidy these up so the code follows usual naming conventions and reads cleanly, with behaviour unchanged.

In the two load methods I create a fresh `ApiService` and hold it in a local called `_apiService`. By our convention an underscore prefix means a class field. Someone reading the call to `GetAllLocationForTrainerProfileDisplay` or `GetAllTrainerProfile` could take it for shared state, and the name could clash with a real field added later. Renaming the locals to `apiService` clears that up. I'm not promoting the service to an injected field, because that would change how the object is built and how long it lives, and this is meant to be a cleanup only.

In the search handler, `dResult` holds the filtered `trainerDetails` query. It is assigned to `cvTrainerList.ItemsSource` right away and is followed by stray blank lines, so I assign the expression directly. The null-conditional on `trainerDetails` stays, so when no list is loaded the collection view still gets null, as the comment says. Matching still lowercases `DisplayEmployeeName` and checks `Contains(searchValue)`. Since nothing changes in behaviour, the existing load and search behaviour only needs a quick check to confirm it is the same.